The control of a module and the control of an intelligent device on it each carry their own copy of the same state: initialization, error message and error flag, selection, context menu and update lock. The two copies have already drifted apart: IsInitialized can be set by subclasses on one class but only privately on the other. I want this shared state held once, so both controls behave the same way and a fix to one reaches the other. Bindings and callers must see the same public properties, with the same change notifications.

Right now IntelligentDeviceBase derives straight from NotifyPropertyChangedBase and carries its own fields for the update lock helper, `_isInitialized`, `_errorMessage`, `_isSelected` and `_contextMenu`. It also has its own versions of IsInitialized, IsInError, ErrorMessage, ClearError, SetError, IsSelected, ContextMenu, GetUpdateLock and IsLockedForUpdate. ControllerModuleControlBase has near-identical copies. The only visible difference is IsInitialized: here its setter is private, while on the module control it is protected. Nothing about the device needs its own version. It is plain duplication, and the two copies are already starting to drift.

I'm pulling these members into a new abstract ModuleControlBase, derived from NotifyPropertyChangedBase, and rebasing both control classes on it. I could instead move the members into default-style helpers or put them in a shared interface. But the interfaces only state the contract, and each class would still have to store the state itself. Composition through a shared state object would also work, but every property would still need a forwarding wrapper in both classes, which is the duplication I am trying to remove. One base class is the smallest step, and both classes already share NotifyPropertyChangedBase as their root.

Edge cases. The IsInitialized setter becomes protected for device subclasses, where it used to be private. Initialize in this class still sets it as before, but subclasses can now set it too. I accept that, because it matches the module control. ContextMenu stays virtual with a protected setter, so existing overrides keep working. The notification strings stay the same: "ErrorMessage", "IsInError", "ContextMenu", and the caller-name notifications for IsInitialized and IsSelected. So bindings should see no change. IModuleControl, IIntelligentDevice and IPeriodicUpdate stay on the class list, and I expect their members to be satisfied by the inherited public members. I still need to check this against each interface's exact signatures, especially anything implemented explicitly.

Inside this class, SyncUpdate used to read `_lockHelper.IsLocked` directly. That field now lives privately in the base, so the check becomes `!IsLockedForUpdate && IsInitialized == true`. It reads the same lock through the public property. The delayed-property replay before that check is untouched. The ControllerModuleControlBase half of the move happens alongside this. Other code that calls into either class through these members should compile unchanged, but I still need to check subclasses that might have declared members with the same names as the moved ones.

A test should check several things on both a device control and a module control. SetError should raise ErrorMessage and IsInError once, and setting the same message again should raise nothing. ClearError should reset IsInError. IsSelected should notify only on a real change. While a lock from GetUpdateLock is held, IsLockedForUpdate should be true and SyncUpdate should skip its update work, and the update should resume once the lock is disposed. An uninitialized device should also skip that work.